The 24-byte element type that holds the exception detail text is named BcItem. The same opaque naming runs through the related types: BcRange for its vector, BcAllocator, CandidatePointerVector, and helpers such as CopyBc and CountBc. The comments in these copy helpers already call the field "text", and Assign and ReleaseString are documented as working on wide strings. The names say nothing about what the data is, so anyone reading the exception-copy routines has to work out the type from offsets and comments. The types and helpers should be named for the wide strings they are, with no change in behaviour.

Today each exception copy routine does the same thing. CopyOutOfBoundsError, CopyXmlFormatError, CopyFileIoError, CopyLockError, CopyUserCanceledError, CopyStructuredError, CopyWinOperationError and CopyCareError copy the ints at offsets 4 and 8 bytewise. They then pass the detail at offset 12 to Assign, cast as Std.BcItem*. Some types carry a second detail: XMLFormatException at offset 36, and FileIOException and LockException at offset 40. GetFileIoDetail and GetLockDetail return that offset-40 field as a BcItem*. The Assign overload these calls resolve to is documented as assigning a wide string, moving to a new heap buffer when the source is longer than the destination's capacity. The type in its signature is still BcItem, so every call site reads as if it handled some unrelated item.

The problem is purely the name. Assign and ReleaseString already treat the value as a wide string. ReleaseString reads a capacity from offset 20 and frees the heap buffer when that capacity is 8 or more. The helpers in the other files treat it as a 24-byte element. I want the type name to say what these functions already assume.

I could just add comments at the call sites, but the opaque name would still be in every signature, and that is where a reader actually looks. So I rename the type to Std.WideString, which matches the doc comments. I rename its companions along with it. BcRange becomes WideStringVector, BcAllocator becomes WideStringAllocator, and CandidatePointerVector becomes WideStringVectorCore. The helpers carrying "Bc" in their names change too: CopyBc, CountBc, OffsetBc, CopyForwardBc, SwapBcPtrs, CountBcIterators, PassBc and SetBcIterator all take "WideString" forms. In this file, every cast at offsets 12, 36 and 40 and the return types of GetFileIoDetail and GetLockDetail switch to Std.WideString*. Nothing else changes. The offsets, the bytewise int copies and the order of operations all stay as they are.

The main edge case is overload resolution. There is a second Assign that takes the vector type, now WideStringVector. The per-field calls must keep binding to the single-string overload. They will, because the pointer types still differ. The 24-byte stride used in UninitializedCopy, At, Size, EmplaceBack and CountWideStrings is a layout fact, and the rename leaves it alone. The comments in the copy routines that mention BcItem need their wording updated, so they don't name a type that no longer exists.

Beyond this file, the rename has to reach every use in the project. The shown hunks cover Assign, ReleaseString, UninitializedCopy, DestroyStructuredError, DestroyWinOperationError, the vector accessors At, Size, PushBack, EmplaceBack and AppendUnchecked, the pointer helpers LastPointer, FirstPointer and GetAllocator, and the iterator helpers. The type declarations themselves and any callers I haven't touched still need a look. A leftover reference to BcItem would fail to compile, so the build itself will catch any I miss.

No behaviour is meant to change, so tests should pin down that copying works exactly as before. Copying each exception type should give an equal detail string at offset 12. For the types that have them, the same should hold for the second string at 36 or 40 and for the ints at 36 and 40. Copying a long detail into a short one should still reallocate, and releasing a string should leave it empty with the inline capacity of 7. GetFileIoDetail and GetLockDetail should still return the address at offset 40.